When a contract's array property holds fewer (or more) items than its ArrayAttribute declares, serialization writes whatever the array actually contains. The output length then depends on the data, and every field after the array lands at the wrong offset. Arrays should always take exactly their declared room on write, as they already do on read.

Today the serializer insists that every array property has an ArrayAttribute. It fetches the attribute only to throw if it is missing, then iterates the actual array. So a two-slot Numbers set to [7] writes one item. Everything after it shifts, and the result no longer round-trips through the deserializer, which reads the declared length. I want the attribute's Length to win. The simplest way is to build a fresh array of the element type with exactly that length and copy over at most Length items from the value. That drops the extras, and the tail stays at default. Padding inside each switch branch would duplicate logic across item kinds, so normalising the value up front is cleaner.

There is one wrinkle. For reference element types the default is null, and those nulls must still occupy their slot. When I hit a null item, I seek forward by itemInfo.DataSize plus the SpareSize from ItemByEleAttribute, if that is the item kind, and leave the zeros, as is done for a null property. A test should serialize a short Flags and Numbers. It should check that Numbers comes back as [7, 0], that the total length is unchanged, and that the following fields such as H and Inner.X still deserialize correctly.